Each scene-building file opens its own JSON data file from the build's Data folder, using the same path-and-parse boilerplate over and over (characters, bosses, roulette, enemies). I want that loading done in one place so every file reads its numbers the same way and stays short.

Right now the character code builds a path under AppContext.BaseDirectory, parses Characters.json into a JsonDocument, and clones each array element one by one. It does this because the document is disposed at the end of the using block. The boss, roulette and enemy code repeat the same steps with small differences. I'm adding one static helper on Build that takes a file name, parses the file and returns a clone of the root element. Because it returns a clone, callers can keep the element after the document is gone. For characters, each entry of that cloned root can then be copied straight into the JsonElement array with no per-element Clone.

The character and lobby files then no longer need System and System.IO, and the boss and play files no longer need System.IO. Build gains System.IO and System.Text.Json instead. The play file's enemy loop can enumerate the returned element directly. A test should check that characterData keeps its length and values after loading, and that a missing file still throws as before.